The playlist part of the main form declares its own set of per-tab arrays: grids, thumbnails, event boxes, list and bin drop-downs, update timers and pending grid updates. It also imports namespaces it no longer uses. Now that the form's controls are built in code, those arrays should live in one place with the controls they hold, and this file should contain only the playlist behaviour, so the form stays maintainable.

This partial of FormMain opens with a block of playlist state. It holds per-tab arrays such as m_adgvPlsItems, m_apbxPlsImg, m_acboPlsListID, m_acboPlsBin, m_atmrPlsUpdGrid, m_anPlsRowHeights and m_abPlsRowHeightChanged, the pending-update holders m_aobjPlsUpdGridPlaylist and m_alstPlsUpdGridPlaylistItem, and m_objThumbnailLock. The form's layout is moving into a hand-written InitializeComponent that builds the four-rundown controls in arrays. Those arrays are really part of the form's construction, so their declarations should probably sit beside the code that fills them. If they stay here as well, the partial class declares the same fields twice and will not compile. I also drop the usings nothing here still needs: BLSoft.REST.Client and its API namespace, System.ServiceModel, the SocketMessaging Message alias and Telerik.WinControls.Styles.

Before I settle on this, I still need to check that every field I take out here is declared again elsewhere, with the same type and name. That includes the lock object and its initializer, since thumbnail loading locks on it. I also need to confirm that no remaining code here uses the Message alias or the ServiceModel types. A build is the main check. Beyond that, a smoke test should open each playlist tab, change the row height and load thumbnails, to show the arrays are still filled before the playlist code uses them.